The service can read journals, but not their periods (the F_JMOUV rows that record which months are open for each journal). Client applications need these periods, for example to check whether a journal can take entries for a given month. Users should be able to get the periods of one journal by its code, and to get a filtered, sorted, paged list of periods in the usual plain form and in the Base64 JSON form. A blank journal code should be refused through the normal error path. The JSON key names for list requests should stay fixed even if the code is refactored.

Today this class exposes the journal list in three forms. One takes criteria, orders and paging directly. The V2 form decodes a Base64 JSON object with `GetJObjectFrom64(data, true)` and reads `criteria`, `orders`, `pageNumber` and `rowsPerPage`. Those keys come from `nameof` on the local variables, so renaming a local would quietly change what clients must send. The other services are moving to literal key strings, and I'm doing the same here: the names stay identical, but they are decoupled from the variable names. Nothing reads journal periods at all.

The cause is in the framework. `IJournalManager` has no method for periods, so unlike the journal read I can't go through `manager.Gecomaes`. The framework's `HelperHolder` does carry a `PeriodeJournalMapper` with a `GetByCriteria(criteria, orders, pageNumber, rowsPerPage)` read. I'll write one private static helper that opens a `HelperHolder` on the manager inside a `using` block and returns that read. Wrapping it this way means the holder is disposed after every call. It also keeps the framework's data-model criteria and orders at that boundary, and the public methods map the results through the core `PeriodeJournalMapper`. The alternative the code suggests is to throw `NotSupportedException`, which the écriture service does for its missing link reads. I prefer a real read here, because the framework does provide one, just not on the manager interface.

On top of the helper I'll build three public methods. The by-code read checks the code with `EnsureNotNullOrWhiteSpace` inside `ExecuteWithSageManagerInTryCatch`, so a blank code goes through the same error path as back-office failures. It then builds a `CriteriaComparison` on "CodeJournal" with `ComparisonOperator.Equals`. I use `Equals`, not `Equal`, to match the operator name the document service is now using. "CodeJournal" is matched by name against the framework model property, so renaming that property would break the filter. The list method maps the caller's criteria and orders through `CommonMapper`. Null is the default for both, so I need to confirm that `CommonMapper` passes null through rather than throwing. The V2 method decodes exactly as the journal list V2 does, with the `true` flag and the same four literal keys, so clients can reuse one request shape for both lists. Paging defaults to 0 and 0, and it is forwarded unchanged, so whatever `GetByCriteria` does with zero is what callers get.

Other pieces have to exist for this to build. I need a core `PeriodeJournal` model and a core `PeriodeJournalMapper` that maps the framework list. The service contract probably needs the three new operations declared so clients can call them, and that still needs a look.

Tests should pin down several things. A Base64 JSON body with keys `criteria`, `orders`, `pageNumber` and `rowsPerPage` should reach the list method with those values. A blank or whitespace code should come back as the standard argument fault, not an empty list. The by-code call should produce an `Equals` comparison on "CodeJournal" with the given code. The journal list V2 should still accept the same keys after the switch to literal strings.